The tray app's helper functions leave OS resources open. Checking the AutoSwitch and AutoAssociation registry settings opens a registry key and never closes it. Showing the custom message box never disposes the dialog form. Over a long-running tray session these leaked handles and undisposed forms pile up. Each of these helpers should release what it opened once it returns.

When the key opens, the two registry readers return a comparison built from key.GetValue("AutoSwitch") or key.GetValue("AutoAssociation") and drop the RegistryKey without closing it. When the key is null they return false early. _MessageBox creates a FrmMessage, calls SetMode, ShowMessage and ShowDialog, then returns isOKPressed(). A form shown with ShowDialog is not disposed when it closes, so each call leaves a window's resources behind until finalization. This is part of a wider cleanup that also closes registry keys elsewhere, for example in the install-path and log helpers.

I'll wrap the existing key in a using block after the null check, rather than adding explicit Close calls, because the return sits inside an expression and using guarantees the close even if the int cast throws. The null guard stays where it is, so a missing key still yields false. For the dialog, a using around the FrmMessage works because isOKPressed() is read inside the block, before disposal. A useful test shows the dialog and confirms the OK result still comes back correctly.